Several Unity scripts check whether an object exists with explicit `(bool)` casts on UnityEngine objects, such as `(bool)PrevCam` or `(bool)target`. The casts add nothing and make the null checks noisy. Use the plain idiomatic form throughout, with behaviour unchanged.

In the camera controller, each existence check wraps a UnityEngine object in a `(bool)` cast before testing it. This covers `PrevCam` from `Camera.main` before it is disabled, `target` before the callback `SendMessage`, and `PrevCam` again before it is re-enabled. UnityEngine.Object already has an implicit bool conversion, and that conversion also treats destroyed objects as false. The cast only spells that conversion out, so dropping it leaves the checks meaning exactly the same. That includes the case where the main camera or the callback target was destroyed between calls.

I prefer this to `!= null`, which would also lean on Unity's overloaded equality but reads differently from the `!BowlingBall` style already in use. The same clean-up should apply across the ball, player, power-up and extras scripts. That includes the combined return in `GetTargetFollowLocked`, where `&&` still short-circuits. Behaviour is unchanged, so the only test needed is that everything compiles and that the camera hand-off and callback still work with a missing or destroyed camera or target.